The coroutine behind ExtractAllSaveGameNames in SaveGameManagerScriptNONSTEAM runs through nested helper classes named `zv` and `zw`. These names say nothing about what the classes do, so the save-name extraction logic is hard to find, read and debug. Give them names that describe their purpose, and keep the coroutine's behaviour exactly as it is.

ExtractAllSaveGameNames returns the enumerator of a nested generator class, `zv`. That class holds the owning SaveGameManagerScriptNONSTEAM and creates a nested enumerator class, `zw`. The enumerator tracks a `nameIndex` and moves through states in MoveNext, which switches on `_state`. According to its summary, the generator fills SaveGameNameList from owner.fileInfo, one entry per file. Nothing is broken. The short names are simply unclear and give no hint that these classes belong to ExtractAllSaveGameNames.

I will rename the generator to ExtractAllSaveGameNamesGenerator and the enumerator to ExtractAllSaveGameNamesEnumerator, which ties each one to its method and states what kind of class it is. I will change the type name, the constructor and every instantiation for both: the `new` in ExtractAllSaveGameNames, the one in GetEnumerator, and the enumerator's own constructor. I am not touching fields, the state machine or any logic. Both classes are internal and nested, but other code in the project could still refer to `zv` or `zw`, such as other partial parts of this class or serialization, since both are marked [Serializable]. I still need to search for those. If the project builds, every compiled reference to the two classes has been renamed. A simple check is that ExtractAllSaveGameNames still yields the same SaveGameNameList contents for a given fileInfo.